The flight plan view model has several problems. Views bound to its static route list never refresh when the route changes. The flight plan buttons stay enabled or disabled on stale state after waypoints are added or removed. Other code cannot set the "next waypoint" and have the display follow. The command and state properties in the other parts of the view model also lack their backing storage, so those parts do not build. The route display, its buttons and the next-waypoint readout should all track the current flight plan without the user forcing a refresh.

Today FltPlanVM declares a static event called PropertyChanged of type PropertyChangedEventHandler, and RaiseStaticPropertyChanged fires it with a null sender. WPF's binding engine listens for changes to static properties through a static event named StaticPropertyChanged of type EventHandler<PropertyChangedEventArgs>. So bindings to DisplayRoute never hear the notification. The static name also probably clashes with the instance PropertyChanged that the VMBase base class gives the view model. I'll rename the event to the WPF convention and change its type, keep the copy-to-local null check, and search for anything that subscribed to the old static event so it moves over.

The buttons go stale because the commands' CanX tests read DisplayRoute, for example its count, and nothing tells WPF to ask them again when that collection changes. I'll add a CollectionChanged handler that calls CommandManager.InvalidateRequerySuggested. This is simpler than raising CanExecuteChanged on each command separately. The handler still has to be attached wherever DisplayRoute is created or replaced, and detached when it is replaced, so an old list doesn't keep firing. NextWpt currently has only a getter over _NextWpt. I'll add a setter that stores the value and calls RaisePropertyChanged(). If it can be set from a background thread, that needs a look.

The other partial files use command and state properties whose backing fields are missing. I'll declare them here under their existing short names, even though those names are unclear. I'll also add a P2AEnums alias so this file can qualify enum names. Tests should check that a binding to DisplayRoute updates after a rebuild, that a command's CanExecute changes after a route edit, and that setting NextWpt raises a notification for that property.